The OCL classes unit does not build. Its static fields name the symbol factory manager and OCL type through the parser-core namespace, but the manager is declared in the OCL classes namespace itself. The manager's Instance() also refers to a field that does not exist. I want the unit to compile and the manager's single instance kept in this unit, so built-in symbols can be registered at startup.

The Unit class declares symbolFactoryManager as Elrevia.Eco.Ocl.ParserCore.TBoldOclSymbolFactoryManager, and oclType1 through oclType6 as Elrevia.Eco.Ocl.ParserCore.TOclType. TBoldOclSymbolFactoryManager is declared in Elrevia.Eco.Internal.BoldOclClasses, so the qualified name cannot resolve. Meanwhile TBoldOclSymbolFactoryManager.Instance() caches its singleton in Unit.cnv, which Unit does not declare. I'll use the plain type names so each resolves to wherever the type actually lives. Adding a second fully qualified name would just guess again. I still need to check that the file's usings bring TOclType into scope, and that no other type with the same short name makes it ambiguous.

Instance() should read and write Unit.symbolFactoryManager, which starts out null. The symbol implementations' static constructor can then call Instance().RegisterSymbolFactory with the built-in factory. A test should call Instance() twice and check it returns the same object. It should also check that, once the symbol implementations unit has initialised, the built-in factory is among the registered factories.